The interop wrappers name the pointer that comes back from il2cpp_runtime_invoke inconsistently. It is called obj in one method and num or num1 in others, so readers cannot tell what the pointer holds. We want one descriptive name everywhere. Nothing should change in how the code behaves.

In MapTypeAnimator's Start wrapper, the result of il2cpp_runtime_invoke goes into a local called obj. The code raises any native exception from ptr, then turns a zero pointer into null and otherwise gets the IEnumerator wrapper from Il2CppObjectPool. Sibling wrappers use num, num1 or obj for the same kind of value, and some of them use obj for a pointer read from a field. The name does not say whether the value is an invocation result or field contents. I'll rename the invoke result to returnValue throughout. Field reads get fieldValue, so the two roles stay apart and one generic name does not cover both.

This is a pure rename. The null check, the exception handling order and the pool lookup must stay exactly as they are. The local is scoped to the method, so nothing outside it depends on the name. The other wrappers that use num, num1 or obj need the same rename so the convention holds. No new test is needed. The existing behaviour is what matters: null for a zero pointer, a wrapped enumerator otherwise, and the native exception still rethrown before the return.